The PipeCheck business-module checks are hard to read because their local variables carry throwaway names like `str`, `srr` and `ar`. The size-format checks split a value on 'X' into `str`, and the allowed-value check builds its list in `ar` from `srr`. Someone reading the rule logic has to work out from context what each array holds. I'd like these locals renamed after what they mean so the checks read plainly. Behaviour must stay exactly the same: the same values pass or get reported, and the same messages come out.

In this module, two places take a field value from `pReader[m_FieldName]`, split it on the capital 'X' into `string[] str`, and report it unless there are exactly two parts and both pass `u.TypeIsInt32`. The second place first checks that `m_Value.IndexOf('X') > 0`. Further down, the allowed-value rule splits `r.Parameter` on `sp` into `srr`, copies each item into an `ArrayList` named `ar`, and reports any `m_Value` that `ar.Contains` rejects. The code works, but none of these names say anything. `str` in particular is used in the neighbouring modules for unrelated things, so a reader cannot carry its meaning from one method to the next.

I am renaming rather than restructuring. `str` becomes `sizeParts` in both size checks, since each sits in its own block and scope and can take the same name. `srr` becomes `allowedItems`, and `ar` becomes `allowedValues`, because that list is exactly what the later `Contains` call tests against. It is tempting to also swap the `ArrayList` for a typed collection or drop the `GetValue(...)` calls. I am not doing that. `ArrayList.Contains` and `GetValue` keep today's comparison exactly, which the comments say is exact, case-sensitive and untrimmed, and a pure rename carries no risk of changing which rows get reported. The loop counter `ss`, the `m_Value` field and the conditions themselves stay as they are.

The same clean-up fits the sibling modules: `str` used as a field item and as the LinkIDs split, and `s1`, `str4`, `command2`, `reader2`, `x1`, `y1` in the offset-well distance check. These are renames only there too. Each renamed identifier has to be replaced at every use so the code still compiles. Existing tests, if any, should pass unchanged. Useful cases to pin down are "300X200" passing, "300x200" and "300X200X100" being reported, and a value absent from the '/'-separated Parameter list being reported while an exact match is not.